The IMAP and POP3 clients describe the same things with different enum member names. Automatic capability retrieval uses capaBeforeLogin/capaAfterEnableSSL in IMAP but capaBeforeAuthentication/capaAfterAuthentication in POP3. The IMAP store-flag operations are foAdd/foSubtract. The names should be consistent across protocols and say what they mean: capabilities fetched on connect, on login, or both, and flags added or removed.

The IMAP connect path calls InternalGetCapabilities when FAutoCAPA is capaBeforeLogin or capaBoth. The login path does the same for capaAfterEnableSSL or capaBoth. That second name is misleading, because the check runs right after a successful authorization, not after TLS is enabled. POP3 expresses the same two moments as capaBeforeAuthentication and capaAfterAuthentication. The store-flags code turns foAdd into a "+" suffix and foSubtract into "-", and anything else falls through to the else branch. The foAdd and foSubtract names are terse and do not match the IMAP vocabulary users expect.

I'll rename the members to capaOnConnect, capaOnLogin and capaBoth in both TSBIMAPAutoCAPAMode and TSBPOP3AutoCAPAMode, and to imapAddFlags and imapRemoveFlags in TSBIMAPStoreFlagsOperation. I won't add aliases alongside the old names, because that keeps the inconsistency visible. The enum declarations live elsewhere and must change with these call sites. Every other reference, such as defaults, property setters and samples, still needs a look, since a missed one breaks the build. Behaviour must stay identical. Tests should pin this down: capaOnConnect triggers a capability request only at connect time, capaOnLogin only after login, and capaBoth triggers both. The flag operations must still emit "+" and "-" suffixes on the STORE command.